When an incoming relayed binding request doesn't match any local server relayed candidate, the receive loop stops. No further packets are read on that socket, and connectivity can stall. An unmatched packet should be logged and dropped while listening continues, unless gathering has closed or failed.

There are two places in the binding-request handling that look up a local server relayed candidate. One is the lookup right after computing newAddy. The other is the LocalRelayedCandidates.TryGetValue branch. When the lookup fails, each logs an error and returns immediately. That early return skips the DoListen call that would otherwise re-arm the receive. The existing comment says exactly this: an unmatched relayed packet stops the receive loop. One stray or stale packet from a relay therefore silences the listener for good.

The fix I'll make is to call DoListen before the early return in both branches. I'll keep the return so the packet is simply dropped. I'll restart listening only when State is neither IceGatheringState.Closed nor IceGatheringState.Failed, because re-arming a receive on a shut-down gatherer would be wrong. The same guard probably belongs wherever DoListen is reached normally, and that is worth a look. I'll also update the comment.

A test should send an unmatched relayed binding request, followed by a valid one. It should check that the valid one is still processed. It should also check that no new listen starts after the state becomes Closed or Failed.